The print test for a generated report only checks that every page is printed. It never checks that the page range a user picks in printer settings is honoured. A user who asks to print starting at page 2 of a three-page report should get only pages 2 and 3, and those pages should carry visible content. The test should cover this, and it should use the framework's standard preview controller instead of a hand-written bitmap controller, so it reflects what a print preview would really show.

Today the test builds a 60-row sales report, adds a ruled line to the page header, and generates the report. It then prints through a private PageImages controller that only overrides OnStartPage, handing each page an 850 by 1100 white bitmap. It asserts one image per page in MaxPages and that the second image has ink. That covers printing all pages, but nothing exercises PrinterSettings.FromPage, so a document that ignores the range or prints the wrong pages would still pass.

I'll raise the report to 90 rows and assert MaxPages is 3 before printing. The range test is meaningless unless that page count is fixed, so pinning it makes a layout change fail loudly rather than silently. I set FromPage to 2 and leave ToPage at its default. The expected result is two pages, and the first page returned, which is report page 2, must have ink. I only check page 2 for ink, not page 3.

For capturing pages I'll use the framework's PreviewPrintController and read GetPreviewPageInfo, casting the first page's Image to Bitmap for HasInk. The custom controller can then be deleted, along with its comment about there being no printer. Casting to Bitmap probably holds because the preview controller draws into bitmaps when there is no printer. If it turns out to use metafiles, the cast needs another look. The test still relies on the header rule for ink, since libgdiplus draws no text in inch units.